Each On.Unity.XGamingRuntime hook class, such as XSystemRuntimeInfo, declares its own orig_ and hook_ delegate types inline next to the events. These declarations repeat the same boilerplate and doc comments in every hook file for every type. The delegate types should be declared once, apart from the event code. Mods must still use the same names, for example hook_ctor_XSystemRuntimeInfo and orig_ctor, and their signatures must not change, so existing hook code keeps compiling.

Right now the static class XSystemRuntimeInfo declares four delegates next to its events: orig_ctor_XSystemRuntimeInfo, hook_ctor_XSystemRuntimeInfo, orig_ctor and hook_ctor. The interop parameter on the first two is typed System.ValueType. The ctor_XSystemRuntimeInfo event and the ctor event are typed by those hook delegates. XStoreVideo, XStoreCollectionData, XStoreSubscriptionInfo and XUserDeviceAssociationChangedCallback follow the same pattern. Keeping the delegates inline means each file repeats nearly the same boilerplate. Moving the delegates out of every file would break the event declarations, because the events refer to those delegate names without qualification.

So I make the class `public static partial class XSystemRuntimeInfo`, remove the delegate declarations here, and rely on another partial part to declare them under the same names. Keeping them nested in the same class keeps the names mods use, such as On.Unity.XGamingRuntime.XSystemRuntimeInfo.hook_ctor, and keeps the unqualified references in the events working. Moving them to namespace level would rename them and collide across types, since every class has its own orig_ctor. The other part must keep the exact signatures, including ValueType for interop and EditorBrowsable(Never). The doc notes about casting and reboxing the interop struct, and about skipping orig, should probably go along with them. Every other hook class gets the same treatment. A compile check should confirm that each event still resolves its delegate type and that a sample hook subscribing to ctor_XSystemRuntimeInfo still builds.